The older C# example program, CSFFmpegExample, has no tests of its own. There is nothing to show that it starts, that converting moves its progress bar to 100 and reports Done, or that a capture streams ffmpeg's lines until Stop is pressed. Those jobs should be covered the same way the video converter example already is, so a regression in either program gets caught.

ExampleTests checks that CSVideoConverterExample starts by launching it under mono. It then treats the process as healthy if it has not exited after 5000 ms, kills it, and fails with whatever the program wrote to stderr. A second example now needs the same check, and copying that block into a new test class would leave two copies of the launch logic to drift apart. I'm moving it into a static helper on FormDriver that takes the exe name, resolves it next to the test assembly, and keeps the same 5-second rule and stderr message. Both Start_OpensTheMainWindow tests then become one-liners.

The media-properties tests currently cast the dialog to frmMediaProperties. If OnDialog now sees forms from both examples, or forms of other types, the cast and the Single() over PropertyGrids are brittle: Single() throws when a form has no grid. Using SingleOrDefault with a null-conditional, and matching the dialog by its Name "frmMediaProperties" rather than by type, leaves the behaviour for the real dialog unchanged while tolerating unrelated forms. This probably also drops one compile-time tie to that type. The new FFmpegExample tests should pin down progress reaching 100 with the output file present, and for capture, that ffmpeg exits within 5 s of the status showing Done after Stop and the bar resets to 0.